Under Mono on Linux, printing from the main window fails in two ways. The wanted paper size, such as A4, is never found, because CUPS reports it as a custom size whose name is "A4". Opening print preview crashes, because Mono's preview dialog does not put a ToolStrip where the .NET one does. Paper selection and preview should work under Mono too, with the preview's print button still hidden.

The paper lookup loops over `pDoc.PrinterSettings.PaperSizes` and takes a size only when `Papersize.Kind.ToString` equals `FindPapertype`. Under Mono (CUPS), A4 probably comes back with Kind Custom and PaperName "A4", so nothing matches and `PapertypeOK` stays False. I'll also accept a match on `PaperName`. Option Compare Text keeps both comparisons case-insensitive. The loop still has no exit, so if several entries match, the last one wins. That is acceptable, and it matches the same fix in the other file's `PaperSizeName` loop.

The preview code casts `ppd.Controls.Item(1)` to ToolStrip and hides buttons by index. Under Mono that control is not a ToolStrip, so the cast throws. I'll guard the existing block with a `TypeOf ... Is ToolStrip` check so the .NET path runs exactly as before. In the other branch, Mono's preview has a ToolBar at index 0, and its first button prints. Printing is gated in this build, so I'll hide only that button and leave the rest of Mono's toolbar alone. The "Close" relabel and the hiding of the margin and page buttons have no counterparts there. The tests should pin down that the preview opens with no message boxes and produces a page with ink where the signs stand, and that printing the selected range shows no messages.